When a polygon is triangulated with a hole whose vertices all sit at the same spot, the hole collapses to a single point. That degenerate hole still reaches the triangulator and can spoil the result. The triangulation should ignore any hole that ends up with fewer than three distinct points and return a clean triangulation of the outer boundary, using only the outer polygon's vertices.

In Triangulator.Triangulate, each hole goes through CreatePositionsData, which builds the position array and appends to remappingIdxs. That list maps the native point numbering back to the caller's vertices. The Length < 3 check I am adding implies that CreatePositionsData can return fewer points than it is given, probably because it merges coincident vertices. So a hole made of three copies of (2,2) probably comes back with fewer than three positions. Today that array still goes to the native triangulator as a hole, which is not a valid polygon. Its remapping entries also stay in the list, and the Steiner entries and any later holes are numbered after them.

I want to drop such holes from hPositions. Before each hole is built, I record remappingIdxs.Count, and if the hole ends up under three positions I trim the list back to that mark. That keeps the mapping in line with what the native side numbers. Filtering hPositions alone would leave stale entries that shift the mapping of everything after the hole. The test uses a 4×4 square with a fully collapsed hole at its centre and no Steiner points. It should get back six vertex entries, which is two triangles, and every entry must be one of the outer vertices.